The pickup pending-status call, like the other UPS pickup and paperless-document calls, writes its request and response XML copies without closing them, so the files can end up incomplete or stay locked. A SOAP fault that has no detail element also crashes the error handler. Both copies should be complete and released, and every fault should record a message.

Right now the pending-status method creates an XmlWriter for PickupPendingStatusRequestSend.xml, serializes the request into it and moves straight on to the web service call. It then reuses the variable for PickupPendingStatusRequestReturn.xml. Neither writer is closed, so buffered output may never be flushed and the file handle stays open. In the SOAP fault catch, ERRMESS is filled from e.Detail.InnerText. A fault without a detail node makes that line throw a null reference inside the catch, and the fault message is lost. My fix is to close each writer right after its Serialize call and to fall back to e.Message when Detail is null.

I prefer an explicit Close over wrapping the writers in using blocks. It keeps the existing variable reuse and structure, and the change stays minimal. The same two fixes go into the create, cancel and rate pickup classes and the document upload, push and delete classes. One edge case remains: if Serialize throws before the writer is closed, that file still stays open. A test should check that both XML files are complete and readable after a call. It should also check that a fault without detail stores its message in ERRMESS.